The payments command-line example reads the options that follow its six fixed arguments (processor, transaction type, amount, card type, card number, expiry) in three different ways, depending on which processor runs. Some paths read them strictly in name/value pairs, so one stray or value-less token shifts everything after it and options like --ref or --terminal are quietly dropped. Other paths find each option by name wherever it appears. I want every processor to read --ref, --acq, --history, --terminal, --track2 and the rest the same way, so the same command line means the same thing everywhere.

Right now the SOAP jobs, WorldPay and the shared Merchant setup, build a dictionary by walking the arguments from index 6 in steps of two. Each even slot becomes a key and the slot after it becomes the value. Program's own startup loop does the same walk for --track2, --orig-auth and --url. The terminal runner, though, has a private Option helper. It uses Array.IndexOf over the whole array and accepts the hit only when it is at position 6 or later. So a line such as "... --tip 2.00 --ref T123" works everywhere, but an odd token in the middle splits the behaviour. The pair walkers misalign and lose later options, while the runner still finds them. The pair walk also keeps the last duplicate, and IndexOf keeps the first.

I'll keep one helper on Program, internal static Option(args, name). It searches with Array.IndexOf starting at 6, so a fixed argument can never be taken for an option name. It returns the next argument if there is one, or null otherwise. Searching by name is more forgiving than pairing, and it is already what the runner relies on. Moving the pair walkers over to it, rather than moving the runner onto pairs, changes the least for users. In SoapJobs the Options and Get helpers go away, and WorldPay and Merchant call Program.Option directly. The HistoryID fallback to AcqRefData stays as it is. In Program, m_CardUse becomes Swipe only when --track2 has a value, which matches the old loop. The runner's private copy goes too. Any other callers of the removed helpers still need checking.

Some edge cases should be pinned down. An option given as the very last argument, with no value, yields null. Repeated options now resolve to the first occurrence. A value that happens to look like another option's name could still be taken as that name, just as the runner already allowed. A test should run the WorldPay or MerchantWare path with options in a non-pair-aligned order, and check that --ref and --terminal still reach the CardInfo.